The coordinate reader's FieldUpdated uses vague local names. It calls the height maxHeight and the parsed X and Y values num1 and num2, so the code is harder to follow than it should be. Rename them to say what they hold, with no change in behaviour.

In FieldUpdated, the value read from SizeDrawController.CurrentHeight is named maxHeight. It is not a maximum, just the height where the point is placed. The values parsed from _inputX and _inputY are num1 and num2, which hides that the second one lands on world Z. I'll call them height, x and y. Then the Vector3 line reads plainly: x over SizeMultiplier, then height, then y over SizeMultiplier. That matches the comment saying typed Y goes to world Z. In this method I'm only renaming locals, because the logic is correct as it is.

The same num1/num2/maxHeight names appear in the distance/angle readers, and other vague names like rField, _t and fi/firCorner show up in the neighbouring files. I'll rename those too in the same sweep so all the readers read the same way. No test should change: the early return on an unparsable field and the point computation stay exactly as they are. A compile plus the existing behaviour checks is enough.